In the access level editor, the "move right" action stays enabled for a column that is already last, and it stays enabled whenever the left-move branch applies. Finishing a password change can also crash when the stored password entry is null. Both should behave correctly.

In the branch that sets LevelCanBeMovedLeft to false, LevelCanBeMovedRight is currently always set to true. That branch can be reached when the active column is also the last column in AccessLevelsDetailsTable, for example when there is only one. The button then offers a move that has nowhere to go. I want to derive the flag from the position instead: m_activeColumnIndex compared with Columns.Count - 1. This is the same bound the other branches probably use, and it stays correct if the column count changes. A test should cover a single-column table, where both flags end up false, and a first column with more columns after it, where only the right flag is true.

In ChangePasswordFinished, the code calls m_changeFinishedStoredPasswordEntry.Equals, which throws if that field is null. Using the static string.Equals keeps the same ordinal comparison and handles null on either side. Two nulls now count as equal, so SetAccessLevelPassword could receive null. That path still needs a look, and a test should cover null and mismatched entries.